The payroll calculation decides whether an employee's worked time falls inside the payroll cycle using each entry's recorded date, not the moment the work actually started. Time worked inside the cycle should be matched to it by its real start, so nothing is wrongly counted or dropped.

Today matrizTiempoTrabajadoTotalFecha filters matrizTiempoTrabajado by DatFecha.Date against document.Ciclo.DatFechaIni and DatFechaFin, both inclusive. That total of Minutos then gates whether anything gets assigned at all. The problem is that DatFecha is the entry's record date, which probably can differ from when the work really began. Overnight shifts or entries logged later could be in the wrong cycle, or the gate could see zero minutes when time was actually worked. HoraInicial carries the real start timestamp, so I compare its Date part against the same inclusive bounds instead.

I am deliberately leaving the rest alone. The comment notes that the per-type sums still read the full matrix, days outside the cycle included. This change only moves the gate. A shift that starts on the last cycle day and crosses midnight now counts for that cycle. A test should pin this: an entry whose HoraInicial is inside the cycle but whose DatFecha is outside it must make the gate pass, and the reverse case must not.